The sample digits shown for a number display depend on which display-type name the item carries. Many legacy names for the same format now collapse onto a small set of canonical types. This switch still keys off the old long names, and its digit sets disagree with the sensor preview code, so equivalent types can show different samples. The preview should follow the canonical types and match elsewhere.

Right now the switch that fills `texts` branches on names like UnsignedIntegerDisplay, SignedDecimalDisplay and UnsignedBinaryDisplay. The pairings are odd: SignedDecimalDisplay gets the two-digit "0","1" set, and UnsignedBinaryDisplay gets 1 to 9. The enum is being reworked so that aliases take the value of a canonical member, for example SignedDecimalDisplay = SignedDec and BIN = Binary. Once that happens, several of these labels probably share a value with another label. C# rejects duplicate case constants, and even where that does not happen, the switch would be testing aliases rather than the formats themselves.

I will switch on the canonical members in the same order and with the same digit lists as the sensor preview switch: unsigned and signed decimal, BCD with the trailing zero, binary, octal, hex and real. Any type outside these still leaves `texts` null, as it does today. I still need to check other switches on NumberDisplayType for label collisions. A test should check that each canonical type yields its list and that an alias such as SignedDecimalDisplay resolves to the signed-decimal list.